The dataset code is cluttered with explicit casts that do nothing. Examples are `(System.ComponentModel.Component)this` when creating the detail refresh timer, and `(Elrevia.Vcl.TList)NestedDataSets` in the loop after open. They make simple code hard to read and hide the real types. Remove them without changing what the code does.

Right now `CheckRefreshDetailTimer` casts `this` to `System.ComponentModel.Component` before passing it to the `Elrevia.Vcl.TTimer` constructor. In `DoAfterOpen`, the loop over nested datasets casts `NestedDataSets` to `Elrevia.Vcl.TList` twice: once for `Count` and once for `get_Items(i)`. Other units in the same sweep drop the same kind of cast, including `TList` on `LockList()`, `ClassReference` on `Self`, and the handler cast on `Finalization`. The casts seem to be redundant restatements of types the compiler already knows. Removing them leaves behavior unchanged as long as `NestedDataSets` is probably already typed as a `TList` and `this` already converts to what the timer constructor expects.

The risk is overload resolution. If the timer has more than one constructor, dropping the cast could make the call bind to a different one. I still need to check that it lands on the same overload. Likewise, `Count` and `get_Items` must resolve to the `TList` members and not to a hiding member. The existing tests for opening a master with active nested datasets should pass unchanged. Those tests should show that each active nested dataset still receives `deParentScroll` and that the refresh timer still starts disabled with `OnTimer` set to `RefreshDetail`.